The regular polygon plate popup reports its validation errors as generic errors. It raises the global error flag under DesignConditionTypes.Errors and sends its messages as ErrorMessageType.PropertyError. Other popups are moving to a shared geometric-condition category, and this popup should raise and clear its flag and label its messages under that same category. Then the polygon plate's problems appear and clear in the right place, and they stay consistent with the other plate and anchor popups.

Each time the error property is read, this view model calls ErrorsPresent. It passes the result to Shared.Globals.OnErrorsAndWarningsChanged under DesignConditionTypes.Errors. If errors exist, it starts a task that sends an ErrorMessages message through Messenger.Default, carrying _PropertyErrors tagged as ErrorMessageType.PropertyError. The rotate, circular anchor and circular plate popups are being switched to DesignConditionTypes.GeometricCondition and ErrorMessageType.GeometricCondition. If this popup keeps the old tags, its flag and messages land in a different bucket from the others'. A listener keyed on the geometric category probably never clears or shows it. I change both the flag category and the message type together, because they have to agree. The flag is set on every read, so a false result still clears it under the new category.

The LocalizedTexts import also becomes a using static directive, as in the sibling files. That probably means LocalizedTexts is now a class and not a namespace. I still need to check whether this file's unqualified references still resolve. A test should check that errors in the polygon plate set the GeometricCondition flag and send a GeometricCondition message, and that fixing them clears the flag.